The form's navigation and help handlers have meaningless names: tbarExcDOE_Click, tbarMailBOFFA_Click and tbarMailBOC_Click. Nothing in those names tells a reader that they belong to the Welcome button, the Export to PST button and menu item, and the "Chat Me Now" button. That makes the wiring hard to follow and easy to break when someone edits the form. Each handler should get a name that describes the control it serves. Runtime behaviour must stay exactly the same.

The designer setup code subscribes four controls to three handlers with unclear names. welcomeButton.Click goes to tbarExcDOE_Click. exportToPSTToolStripMenuItem.Click and exportToPstButton.Click both go to tbarMailBOFFA_Click. toolStripButton4, labelled "Chat Me Now", goes to tbarMailBOC_Click. The handler bodies match their controls: the export handler turns welcomeButton on and exportToPstButton off, and the chat handler starts a browser on a support messenger page. Only the names are wrong, so this is a rename and nothing else.

I'm choosing tbarWelcome_Click, tbarExportToPst_Click and tbarChat_Click. They keep the existing tbar prefix and _Click suffix, so they sit with the other handlers. Dropping the prefix or moving to a different naming style would touch more than this fix needs. The export handler stays shared between the menu item and the toolbar button, because both should lead to the same page-toggle behaviour. Splitting it into two handlers would only create code that drifts apart.

The renames have to land in the handler definitions and in every designer subscription at the same time, or the build breaks. Both export subscriptions need updating, not just one. The handlers carry [MethodImpl(MethodImplOptions.NoInlining)] and that attribute stays. It is still worth searching for any other reference to the old names, for example reflection or string lookups, that the compiler would not catch. There is little logic to unit-test. A manual or UI check should confirm three things: Welcome and Export to PST still toggle each other's enabled state, the menu item acts like the toolbar button, and Chat still opens the browser.